Forms in the program's own namespaces should be able to resolve services from Servisi.ServiceProvider without importing Microsoft.Extensions.DependencyInjection. Right now they can't: the extension method isn't in scope, so files like the sign-in form don't build. Every call site should use one shared way of resolving services.

This view builds a partner-code-to-name dictionary for search. It reaches IPartnerRepository by calling GetRequiredService through its fully qualified Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions path, inside a try. Per the comment there, a failed lookup makes search fall back to the raw partner codes. Some of the new forms, such as FormLogin, call Servisi.ServiceProvider.GetRequiredService with no DI using. So the program needs its own GetRequiredService and GetService extensions in the Norvovik namespace. Because Norvovik encloses Norvovik.View, those resolve without an import. The program's versions only forward to the Microsoft methods, so nothing about resolution changes.

I could leave this call fully qualified to the Microsoft class, since it still compiles. I'm pointing it at Norvovik.ServiceProviderServiceExtensions instead so every call site goes through the one helper. The behaviour stays the same: a missing registration still throws inside the try and still takes the fallback. Other fully qualified call sites in the project probably need the same look. A test should check that a registered repository resolves and the names dictionary fills as before. It should also check that an unregistered one throws the same exception and search still falls back to the codes.